Several new-point constructions write wrong heights, though their plan positions are right. For a parallel segment, the second offset point does not take the height of the second picked point. For the convergence division, the heights of the intermediate points fall behind the distances: with Z1 = 100, Z2 = 95 and four parts they come out 99, 98, 97 rather than 98.75, 97.5, 96.25. For alignment plus square with the "use height of point 1" box unchecked, the result is only the height difference (1.000 rather than 101.000). Each new point's height should follow the points it is built from.

All three faults are in the heights written to the summary list `Finestre.NuoviPunti_Riepilogo2.NuoviPunti`. The E and N parts of these records are fine, so I am not touching the geometry. I only change the third field of each record and the step that feeds it.

In the parallel segment construction, the first offset point is formatted with `DatiCreazioneNuoviPunti.PT1_Z`, but the second uses `PT_new2_Z`. It is unclear what that field holds at this point. It is probably left over from another construction, or simply unset. The offset point built from B should carry B's height, exactly as the point built from A carries A's. So the second record takes `PT2_Z`, which makes the pair symmetric. I'll update the comment to say that each point keeps the height of the point it is offset from.

In the convergence setup, `SuddivisioneDistanza` is `Distanza / Convergenza`, but `SuddivisioneQuota` is `DifferenzaQuota / (Convergenza + 1)`. The two steps therefore use different denominators, so the height does not vary linearly along the line. The comment's own example shows this: Z1 = 100, Z2 = 95 and N = 4 give a height step of 1, and a point that is a quarter of the way along ends up at 99 instead of 98.75. Dividing by `Convergenza` makes the height step match the distance step. `DifferenzaQuota` is `PT1_Z - PT2_Z`, so the step is probably subtracted from Z1 further on. That gives 98.75, 97.5 and 96.25, and the end points are still not repeated. Keeping N + 1 and changing the distance step instead would be wrong, because the positions are already correct. Dividing by `Convergenza` adds no new zero case, since `SuddivisioneDistanza` already divides by it.

In alignment plus square, `QuotaX` with the box unchecked is `(PT2_Z - PT1_Z) * scosta_Off / dist_12`. That is only the interpolated increment, and the base height is missing. The comment's example shows it: the result is 1.000 where 101.000 is meant. I'll add `PT1_Z` in front of the increment and leave the checked branch, which already returns `PT1_Z`, as it is. The comment also needs rewording so it describes Z1 plus the scaled difference.

Other files change along with this one. The curve construction fixes its centre side and arc direction, so that its stakes run from A to B, and there is a new UI-driven test class for these constructions. I only need to keep the comments in this file accurate. I should not rely on anything that the test harness does internally.

The tests should drive the constructions as a user would, on the job whose points are A (0,0,100), B (10,0,102) and so on. A parallel segment on A–B should give offset points with heights 100 and 102, and not some unrelated value for the second. A convergence between two points with different heights should give intermediate heights that lie on the straight line between Z1 and Z2 at the same fractions as their distances. The case in the comment, 100 to 95 over four parts, should give 98.75, 97.5 and 96.25. Alignment plus square on A–B with the box unchecked should, halfway along, give 101.000 and not 1.000. With the box checked it should still give 100.000. The tests should compare values as read back from the inserted points, parsing them with the current culture, since "F3" may use a comma as the decimal separator.